The FAT32 boot sector record and the lost-volume scanner cast values to long before multiplying, even where the operands are already 64-bit. These casts clutter the sector arithmetic and suggest an overflow risk that isn't there. Remove them without changing any computed values.

Today `FirstDataSector` and the matching local in `Fat32BootSector.Parse` compute `ReservedSectors + (long)FatCount * FatSizeSectors`. `FatSizeSectors` is declared `long` in the record, so `FatCount * FatSizeSectors` is already evaluated in 64-bit arithmetic, and the cast on `FatCount` does nothing. The same holds in `LostVolumeScanner`, where `boot.TotalSectors` is `long` in both the NTFS backup-sector calculation and the FAT32 `totalBytes` product. The casts are noise, and they hint at an overflow concern that the types already rule out.

Before I drop the cast in `Parse`, I need to confirm the type of the local `fatSizeSectors`. If it is `long`, or `uint` (where int times uint also widens to long), the result is unchanged. If it is plain `int`, the cast is load-bearing and must stay. Operand order and values stay the same, so no behavior changes. A test should pin down a large FAT size times two FATs and check that `FirstDataSector` has no truncation.